The two toolpath highlight routines, HighlightToolPathScaled and its counterpart that uses the current view's node scale factor, are hard to read and review. Their counters and indices have meaningless names such as num and num2 through num9, and the explanatory comments have to refer to these opaque names. I would like the local variables in both routines renamed so their purpose is clear: how many offset copies are made, how many segments there are, how large each offset group is, and where the walk through the nested segment lists currently stands. Highlighting behaviour must stay exactly the same.

Both highlight routines follow the same shape. They choose how many offset copies of the path to build: 8 when toolPath.Count is below 400, otherwise 4. They call SelectToolpathChildObjectType that many times so that path0 and path1 get one copy of the segments per offset. Then, for each entry in path1 and path0, they count all segments across the inner lists and divide that total by the copy count to get a group size. They walk the nested lists with a list index and a segment index, shift each segment by vector3[j / groupSize], and wrap each step in a try with an empty catch. Every one of these roles is currently held by a numbered local, num through num9, and the comments are forced to say things like "j / num3 reach num". Anyone trying to confirm what the code does has to track those numbers by hand.

The need is only readability. Nothing here is a behaviour bug that this work is meant to fix. I am choosing names that say what each value is. copyCount replaces num. segmentCount replaces the per-entry total, num2 and num6. segmentsPerOffset replaces the group size, num3 and num7. listIndex and segmentIndex replace the cursor pair, num4/num5 and num8/num9. The comments that describe the grouping and the remainder handling get the same names, so prose and code agree.

I considered going further, for example pulling the two nearly identical per-dictionary loops into a shared helper, or renaming vector2, vector3 and vector4 as well. Both loops and both methods are duplicates, so a helper is tempting. But merging them changes structure and makes review harder than a pure rename does. A pure rename can be checked mechanically: each old name maps to exactly one new name within its scope. I am keeping this to the counters and indices and leaving the vector names and the duplication as they are.

There is one scoping detail to check. The path1 and path0 loops are sibling foreach blocks, not nested ones, so reusing segmentCount, segmentsPerOffset and listIndex in both is legal C#. Those names also do not collide with the method-level copyCount or the loop variables i, j and k. In the second routine, copyCount is still declared as 0 and then assigned by the ternary, so the statement layout stays the same. The integer divisions, the index arithmetic j / segmentsPerOffset and k / segmentsPerOffset, the while loop that advances to the next inner list, and the empty catch all keep their exact semantics. That includes what happens when the segment total is not a multiple of copyCount or is smaller than it. The rename does not touch those paths.

Nothing outside these two methods needs to change. The variables are all locals, and no other file changes alongside this. The existing comments that name HighlightToolPathScaled and explain the 400-segment threshold stay valid as written. Only the comments that quote the old local names need editing.

Since the intent is zero behavioural change, a test should pin the offset grouping as it is today. Build a toolpath under 400 entries whose segment total divides evenly by 8 and check that each consecutive group of segments is shifted by the corresponding vector3 offset. Repeat with 400 or more entries and 4 groups. Run both highlight routines before and after the rename and compare the resulting segment positions. Matching output confirms the renaming preserved behaviour.